The arithmetic evaluator cannot take most of the operand kinds it claims to handle. The value classes for enums, native integers (IntPtr and UIntPtr), array elements, methods and pointers cannot be built around a value a caller already has, so an enum or an IntPtr passed as an instruction operand has no value class to go into. A pointer operand can be read but not written back. I want every one of these operand kinds to be usable directly. Writing through a pointer should work for value-type targets and fail for reference-type targets, just as reading does.

Each of these accessor classes holds its state in private fields: an array and an index, a MethodBase, an address with a wrapped TypedValue, an Enum with a wrapped TypedValue, or an address and a target type. None of them has a constructor that fills those fields. The new operand mapping needs to turn a runtime object into the matching value class, for example an EnumAccessor from an Enum or an IntPtrAccessor from an IntPtr, so each class needs a constructor that takes its initial state. PointerAccessor can already read a value-type target with Marshal.PtrToStructure and throws InvalidOperationException for reference types, but it has no write path of its own.

For IntPtrAccessor, UIntPtrAccessor and EnumAccessor, the constructor should go through SetValue rather than assign the raw field. These classes keep a wrapped TypedValue next to the raw value: a signed integer of pointer width for the native ints, and the sign- or zero-extended underlying value for enums. Routing through SetValue keeps the raw field and the wrapper consistent, so I don't have to duplicate that derivation. The classes are sealed, so calling the virtual SetValue from the constructor carries no override risk. ArrayElementAccessor, MethodAccessor and PointerAccessor have no derived state, so their constructors can assign the fields directly. PointerAccessor's SetValue mirrors GetValue. For a value-type target it copies the value to the address with Marshal.StructureToPtr, passing false so no old contents are freed. Any other target throws InvalidOperationException. A caller that passes a value whose type differs from targetType probably gets that value's layout written, which still needs a look.

Tests should cover the following. An enum operand behaves like its underlying integer, including an unsigned underlying type. An IntPtr or UIntPtr operand round-trips and takes part in arithmetic at pointer width. Writing a struct through a pointer and reading it back gives the same value. Setting through a pointer to a reference type throws.